The payment advice page shows an empty list. It sets up a group header template for its list of wage slips, but nothing ever loads the staff member's wage slips and no item layout exists for a line. Staff who open the page see nothing. The page should fetch the signed-in staff member's wage slip lines each time it appears and show them grouped by pay period. Tapping a period's header should show that period's processed date, total hours and gross pay. When nothing is found or the fetch fails, the page should say so in an alert rather than stay blank.

Right now the constructor only calls InitializeComponent and assigns a group header template built by CreateGroupHeaderCell to WageSlipListView. There is no item template and no ItemsSource, and nothing loads data when the page appears. The imports suggest a view-model or models approach was once meant: ZALTALIA.Core.Models, ZALTALIA.Core.ViewModels and the iOS-specific platform configuration. None of it is used for loading. So the list can never show anything, and that is the whole problem.

I plan to follow the pattern the other pages already use rather than add a view model. That means an async load in OnAppearing, a call to LetsGetData.GetDataAuth with Settings.CoDB and Settings.StaffID, deserialising into a list of Utils.WageSlipContent, and then a LINQ GroupBy into Grouping objects held in an ObservableCollection. ManageTasking groups its task definitions the same way, and ManageStaff keeps grouped shifts the same way, so the code stays consistent and Grouping from ZALTALIA.Core.Helpers can be reused. I group on HeaderContent and key the grouping on object, so the header template can bind to whatever HeaderContent is. I also set an item template, built by a CreatePaymentCell method, next to the existing header template. That method still has to be written further down in this file, and it needs bindings that match WageSlipContent's properties.

There are edge cases. The endpoint probably returns "[]" when there are no slips, so I treat that, and any non-success status, as "none found" and show an alert that names the staff member. Exceptions hide the loading dialog, show a generic alert and write to the Audit log, like the sibling pages do. Every path has to call Loading.Hide so the spinner never sticks. The Crashlytics breadcrumb sits in its own try/catch because the dependency may be missing. Reading the content with .Result inside an async method is not ideal; other pages await ReadAsStringAsync, so I could do the same. OnAppearing reloads every time, which keeps the data fresh after returning to the page, at the cost of a repeat request.

For the header tap, Header_Clicked reads the Grouping from the sender's BindingContext. It returns early if that is null or empty, then shows Period, ProcessDateString, TotalHours and GrossPayString from the first line of the group. That assumes those totals repeat on every line of a period, which is probably how the endpoint shapes the data. CreateGroupHeaderCell has to wire this handler, either through a tap gesture or a button, so that needs checking. The usings change to match: the System namespaces come in, Helpers replaces Models, and the ViewModels and iOSSpecific imports go.

A test should check three things: that a JSON list with two distinct HeaderContent values produces two groups with the right counts, that "[]" or a failed status produces the not-found alert and no ItemsSource, and that tapping a header shows the first line's totals.